The instrument panel form is hard to follow because many names say the wrong thing. The fields that track the previous positions of the keypad knob and the horizontal dial are named as if they held frequencies. A local in the dial handler is called "integer" but holds the fractional digits. The send routines are named after UI pieces rather than what they transmit. The About menu item and the reset-zoom item have names that describe neither. Comments currently have to explain these mismatches. I want names that match what each thing holds or does, with no change in behaviour or saved settings.

The form works, but its names mislead. `lastADFFrequencyValue` and `lastSTBYFrequencyValue` never hold a frequency. They hold the last seen value of `vlvADFKeyPad` and `vlvADFHorizDial`, so the knob handlers can tell CW from CCW. Both handlers carry a comment saying exactly that. In `vlvHorizDial_Change`, `integerInt` is filled from the third and fourth characters of the formatted standby value, and a comment admits it holds the fractional digits. `keyPad()` and `vlvAdjust()` send the standby and the active value. The only hint of that is a one-line comment above each. `switchButton_Click` is not a click handler. It is called from the timer, from the keyboard path and by name, with a signal string. `zoomIncrement` is the absolute scale passed to `SetScale`, not an increment, and it is already saved under the INI key "zoomScale". `sm_isWPS` holds the simulator name, which is compared against "WT", "FSS" and "WPS". The menu fields `setGaugeOption` and `zoomLabelMenu` open the About dialog and reset the zoom.

The cause is simply names that drifted from meaning. Comments were added to make up for them. The better fix is to rename so the comments that only excuse a name can go. I'll rename the two position fields, the dial handler's locals (`dialPosition`, and an integer/fractional pair named as such), `zoomScale`, and `simulatorName`. The send routines become `transmitStandby` and `transmitActive`. The signal dispatcher becomes `buttonHandler` and the mouse-up handler `mouseUpHandler`. The menu items become `aboutMenuOption` and `resetZoomMenuOption`, matching the existing `resetZoomMenuOption_Click`, with `aboutMenuOption_Click` beside it. Comments that referred to the old names, such as the note that the final send repeats the standby value, need to use the new ones.

The code also suggests a bigger cleanup. `vlvKeyPad_Change` and `vlvHorizDial_Change` repeat the same wrap-detection logic, and the comment says so. Folding that into a shared helper is tempting, but it is a behaviour-bearing change to delicate knob-wrap logic. I'd rather do a pure rename now, so anyone can check that nothing moved. The same goes for the two nearly identical transmit routines.

A rename must still not change anything visible. The INI keys passed to `WriteInstrumentIni` and `ReadInstrumentIni` stay the same, so saved zoom and lock state still load. The menu items' `Name` and `Text` come from `StringLookup` calls, and I'm not touching those arguments, so the runtime names stay as they are. The order of items in `mainMenu.Items.AddRange` and the event wiring must point at the renamed methods. That includes `indyPanel.MouseUp` and the About item's `Click`. The control fields such as `vlvADFHorizDial` keep their names.

The risky part is anything that calls these members by string. The tests call the dispatcher by name through reflection, so `Call(form, "switchButton_Click", ...)` must become `"buttonHandler"`. A missed string would fail only at runtime, not at compile time. I should search the rest of the project for other string or reflection references to the renamed members, including any designer or resource files. Those still need a look.

The tests should pin down that behaviour is unchanged under the new names. With power off, calling `buttonHandler` with "ADF_XFER" sends nothing and leaves the display at 350 and 400. With power on, after a timer tick, the same call swaps the values to 400 and 350. It then sends the ADF1 value once and the ADF1STBY value twice, in that order. That confirms the extra standby send is still there. A dial step test on a value like 0999 turning to 0900 would also be worth keeping. It guards the fractional wrap in the renamed locals.